Two movement bugs need fixing. The piston's target sits on the wrong side of the piston, below it in the piston's own frame instead of above. And when the worm is over empty space, the ground probes throw during a step. Movement and grounding should stay correct and never throw.

The piston test currently expects the target to sit below the piston in its local frame: it checks that `local.y` from `InverseTransformPoint` is negative. That encodes the wrong direction. The target should lie above the piston, with local x still at 0 and the follower still ending at y 3. I fix the sign in the piston code itself rather than adding compensating offsets elsewhere. Then I flip the assertion so the direction is pinned both ways, and keep the x and follower checks unchanged.

The probes cast rays that, over nothing, return only the worm's own collider. The probe code probably discards that self-hit and then reads a hit that isn't there, which throws. Grounding over a gap should simply report no ground. At the end of the existing probe test, I move the worm to x 100 at height 0.5, where there is nothing under it. I run one `Host.Step()` and assert that the printed output contains no "Exception", so any logged throw is caught.